In the Animal AI code, two local variables have names that misdescribe what they hold, which makes the hunting and mating logic hard to follow. In the hunt branch, the fight-strength roll against the prey's fight damage is named as if it decided whether the animal will fight. It really decides whether the hunt succeeds. In the mating branch, the value derived from randiness is named like a per-age loss rate. It is really the number of time units spent mating. The names should say what the values mean, with behaviour left exactly as it is.

In the hunting path, the code rolls `aValues.fightStrength.RandomValue()` against `prey.GetFightDamage()`. It stores the boolean as `animalWillFight` and passes it as the last argument of `AnimalHuntFollower.Set`. The animal walks to the prey and follows through either way, so the flag does not decide whether a fight happens. It reads as the outcome of the hunt, and `successfulHunt` says that. In the mating path, `(int)(randiness / aValues.randinessDecreaseDuringMating)` divides the current randiness by the per-unit decrease. That gives how many time units mating lasts before randiness is used up. The value goes as the duration argument to both `InterruptMatePartner` and `Mate`, so `matingTimeUnits` fits better than `lossPerAgeUnderPressure`, which sounds like a rate.

Both variables are locals used only within their blocks, so this is a pure rename and the arithmetic and call order stay the same. I am not renaming the parameters of the `Set` methods on those actions from here. They belong to the action classes, and whether their names match still needs a look in those files. The other files changing alongside may handle that. The integer truncation and a possible zero result from the cast are kept as they are. This rename is not the place to change that.

No behaviour changes, so no new test is needed. Any existing tests of hunting and mating should still pass unchanged, and that check together with a clean compile is enough to confirm that every reference was updated.